While the optimizer runs, the host sits frozen: after the space is written, the plug-in blocks until the external program exits. The drawing can't be redrawn, no input is accepted, and stopping from inside the host can't be handled cleanly. The host should stay responsive during optimization, and the results should still be offered once the optimizer ends.

Saving also ignores the chosen site. Feature lines are always written siteless under a name prefix, even when a site is selected in the settings. They should go into that site when one is named, and stay siteless otherwise.

Today `WaitForResult` waits for the space to be written and prints `WAITING_FOR_OPTIMIZATION_RESULT`. It then calls `process.WaitForExit()` on the thread that runs the command. Reading the exit code, ending the task and offering results all follow only after that call returns. So the host's message loop is starved for the whole optimization. That is the freeze, and it also means the stop path can never run while a wait is in progress.

I want the wait to return at once and the rest to run later on the same UI thread. The process's Exited event is the obvious alternative, but it fires on a pool thread. The result dialog and the document writes have to happen on the host thread. A `System.Windows.Forms.Timer` ticks from the message loop, so polling `HasExited` every 100 ms keeps everything on the right thread without marshalling. I'll move the tail of `WaitForResult` into a new `EndOptimizer(doc, task, process)` that reads `ExitCode`, calls `EndTask` and checks `exitRequested` as before. The tick disposes the timer before calling it. Otherwise a modal result dialog, which pumps messages, would let the timer fire again and offer results twice.

The stop path needs matching care. I'll keep the timer in a static `resultTimer` so stopping can dispose it alongside `task?.Cancel()`. After `process.Kill()` I'll add `process.WaitForExit()`, so the process has really ended before we move on. Stopping while the timer is pending must not later produce a result offer. Disposing the timer covers that. The existing `exitRequested` check still applies if a tick has already begun.

For sites, `FeatureLineOptions` gains a `siteName`. It is filled from the selected item of the site list that `settings.GetOptions(FeatureOptions.FeatureType.FeatureLine, ...)` returns. In `SaveResults`, a non-empty site routes to `updater.UpdateToSite(site, style, addNew, weed)`, and the name prefix is then not used. An empty or null site keeps the current `UpdateToFeaturelines` call with the prefix. The message names the site, or falls back to `NONE_SITE_NAME`. I still need to confirm that `UpdateToSite` has that signature and handles both new and update modes. I'll also update the summary comment to describe both cases.

Testing depends on the example host, which runs commands from scripted input. Because the plug-in now returns before results exist, the script needs a WAIT step. It should pump `Application.DoEvents` until a dialog consumes input lines, capped at 60 seconds. A test should pin down that the command returns while the optimizer still runs. It should also check that the result dialog appears once after exit and that stopping mid-run produces no dialog. Finally, it should confirm that with a site selected, feature lines land in that site and the message names it, and that without one they stay siteless under the prefix.